The written-test screens decide behaviour by comparing the written-test mode and the language setting against bare numbers such as 3, 5 and 6, or 0 and 1. Nobody can tell which mode or language a check means without hunting for where the numbers are assigned, and one slip breaks it silently. The checks should name what they mean, with behaviour unchanged.

Right now `WrittenScene` compares `GameConfig.nWrittenType` against literal ints. Three checks treat 5 and 6 together as exam-like: they disable the explain and favourite buttons, return early, and block the explanation when `m_ExplainType` is `TYPE_NULL`. A check on 3 removes a topic from the error list when it is answered correctly. `WrittenPopUp` and `WrittenTables` repeat the 5/6 and 6 checks, and other scripts test `GameConfig.nLanguage` against 0 and 1. The only hints are comments, some in Chinese, so I'll switch to named enum members: `WrittenType.Written_Exam` for 6, `Written_Detection` for 5, `Written_Error` for 3, and `Language.Chinese`/`Language.English` for 0/1.

I'm leaving the config fields as ints and casting the enum members at each comparison. Changing their type would touch every place they are assigned and probably every place they are stored, which is more than I want in a readability change. The risk is all in the numbers. Each enum member must equal the literal it replaces, or the exam checks, the error-list removal and the single-chapter override for English will quietly change behaviour. The swapped order in some `||` checks doesn't matter. A test should assert the underlying values (6, 5, 3, 0, 1), and I should grep for any remaining bare literals on these fields. The comments still say "types 5 and 6" and "mode 3", and probably need rewording.